When a user edits an agent's first, last or common name and changes only the letter case, for example "smith" to "Smith", the edit is silently dropped on save. The old spelling stays stored. Case-only corrections to names need to be saved like any other edit.

In save(), each name field is copied onto agent only when the text box value differs from the stored value. The comparison uses StringComparison.OrdinalIgnoreCase, so a change that affects only case counts as equal and the assignment is skipped. The comment above the block even describes this behaviour, but it is the problem: correcting capitalisation looks accepted in the UI and then reverts. The fix is to compare with StringComparison.Ordinal for FirstNameTextBox, LastNameTextBox and CommonNameTextBox, and to update the comment to match.

I am keeping the guard rather than assigning unconditionally. That leaves the "write only on change" behaviour unchanged, which may matter if the agent setters track dirtiness. Whether they do still needs a look. If a stored name is null, Equals returns false, so the text gets written, the same as before. The date parsing below is out of scope. A test should change "smith" to "Smith" and check that agent.last_name becomes "Smith". It should also check that identical text leaves the field untouched.